In practice mode, the per-racer checks for staging and jump starts sometimes read another racer's ticket. Once the practice group changes, a racer's position in the group no longer matches the position of their ticket, so a jump start or a stage can be credited to, or announced for, the wrong person. Each racer's practice checks should always use that racer's own ticket. Separately, loading Tracks.txt should not leave the file open when a line fails to parse.

Today the practice paths find a ticket by the racer's position in Group. The connection handler calls Group.IndexOf(connection.Plyr) and indexes Ti with the result before checking PreStaged against c.Hidden == "P". The staging loop that walks Group and calls IsSafelyStaged does the same. The comment at the first site explains why: practice tickets are appended in Group order, so Group's index is expected to match Ti.

That only holds while Group is never reduced. A kicked racer keeps its ticket, so Ti goes on holding every racer in the order they joined, while Group gets shorter. After a kick, each racer behind the kicked one points one slot too early in Ti, and their PreStaged and Staged state is read from someone else's ticket. That is how "X jumped the start" ends up blaming the wrong person. The comment on Ti also needs updating so that it says practice order is the order racers joined Group, not Group's current order.

I could drop the kicked racer's ticket so the two lists stay in step. But keeping the ticket appears to be deliberate, and any code that removes from Group would then also have to remove from Ti. I would rather not spread that coupling across the kick paths. A dictionary keyed by player would mean rewriting every user of Ti, including the drag-mode code that relies on FullGroup order. The smallest sound fix is to look the ticket up by its owner, Ti.FindIndex(t => t.P == player), at both practice sites. The cost is a linear scan over a handful of racers, which is negligible. There are some edge cases. If a Group member had no ticket, FindIndex would return -1 and Ti[-1] would throw. The Group.Contains guard does not rule that out, so I still need to check that every path adding to Group also appends a ticket. I also need to check what happens when a kicked racer rejoins. If a second ticket is appended for them, FindIndex returns the first, older one, so that path needs a look.

Unrelated to this, the Tracks.txt loader opens a StreamReader and only closes it after the loop. If Convert.ToDouble throws on a bad line, the stream stays open. Wrapping the reader in a using block closes it on every path. The explicit Close inside the block is now redundant but harmless, and the parsing rules stay the same: apostrophe-separated fields, with lines of fewer than six fields skipped.

A test should run a practice heat with two racers, Ann and Ben, and drive them until "Get ready!" is announced. It should then push Ann over the line and expect "Ann jumped the start.", then push Ben and expect "Ben jumped the start.". That pins down that each announcement comes from the racer's own ticket. A variant that kicks a racer before the jumps would exercise the mismatch between the two lists directly.